Pressurization readings are collected when the pressure state is Measure, but they belong to the Pressurize state. In the states where a reading is wanted, an empty PressurizationData comes back instead. The helper's log output should also go through the CollectPressurizationData logger rather than a local logger reference.

Right now the reading path runs only when instRes.isHardwarePresent is true and pressureState.IsMeasure holds. Otherwise it produces an empty PressurizationData and still fires onReadingDone. Gating on Measure is the wrong state for a pressurization collection, so I am switching the check to pressureState.IsPressurize. The hardware check and the empty-result-plus-callback fallback stay as they are. The comment above the condition still says "Measure" and needs a look so it doesn't mislead.

The logger property returns a bare logger. I am pointing it at CollectPressurizationData.Logger, reached through the g.m.DynamoCore.Collection path, whose odd form is unclear. That way this helper shares the collector's logger, as other collection helpers now do with their own loggers. A test should confirm a reading is collected with hardware present in Pressurize. It should also confirm that Measure, or missing hardware, still gives an empty result and onReadingDone still fires.